The line-number gutter width calculation in the code editor calls two helpers whose names, pir and omv, say nothing about what they do. One takes the larger of two ints; the other builds a QLatin1Char. Rename them so the code states its intent.

The width routine takes the block count, clamps it to at least 1 through pir, and counts decimal digits by dividing by 10 while the value is at least 10. It then measures the width of a '9' after omv writes it into a local QLatin1Char, multiplies that by the digit count, and adds 3. The names pir and omv are unclear. pir returns a pointer to the larger of its two arguments, so I'll call it max. omv initialises a QLatin1Char from a byte, so constructor fits it. The arithmetic, the clamp to 1 and the 3-pixel margin stay exactly as they are.

The rename has to reach the definitions and every other call site. Other files probably use these helpers too, so I need to search the project for them. A name like max could clash with an existing helper or overload, so I'll check that before settling on it.

No behaviour changes. A test should confirm the width still comes out as 3 plus e times the font width of '9': an empty document counts as one digit, and a block count of 10 gives two.